When you drag across the screen-capture overlay and release the mouse, nothing is saved, so the tool never actually produces a capture. Releasing a drag should save the selected screen area as screenshot.png and close the overlay. A plain click with no area should leave the overlay open and write no file.

Form2 is the overlay. It already tracks the drag through isDrag and startPoint, and a fade timer drives its Opacity. The gap is that nothing finishes the drag when the button comes up. I'll handle MouseUp on the form itself. First I clear isDrag, then convert the release position to screen coordinates with PointToScreen, because startPoint is probably in screen space. Then I build theRectangle with Rectangle.FromLTRB over the min and max of both corners, so a drag toward the upper left gives the same area as one toward the lower right. The release point goes into point2x and point2y, which are probably fields the drawing code shares, and that still needs a check.

If the width or height is zero, I do nothing, which covers a plain click. Before copying I hide the form so the translucent overlay doesn't end up in the bitmap. Then I use CopyFromScreen, save a PNG, and close. ImageFormat needs its imports, so I should check them. Tests should pin down that a drag from 300,200 to 100,20 gives a 200×180 image and disposes the form, and that a click leaves the overlay at opacity 0.25 with no file.